The generated area script caps the battle at 60 seconds before the time limit clears the area. Anyone running a local session has to sit through a full minute per battle. The limit should be short enough that a battle ends and clears quickly, and the explanatory comment should give the new value.

The Scripts method writes the story script and the before-battle script, each a 0.2 s waitSecOrTap. It then writes the area script, which calls setAreaTimeLimit with true and 60, starts the wave battle, waits for it to end, and sets the area as cleared and ended. The battle length is fixed by that number 60, so the fix is to change it to 10. I could make it configurable, but nothing else here suggests a need for that, so a literal matches how the 0.2 s waits are written. The comment above names 60 s and has to say 10 s.

Other code probably depends on the time-limit path clearing the area. That is worth a look, along with any test or expectation that asserts the generated XML for the area script. A test should pin that setAreaTimeLimit receives the number 10 and that the call order stays the same.